Removing the background in global mode, which clears every pixel close to the background colour wherever it sits, is slower and uses more memory than it needs to. On large images it should run as a straight pass over the pixels and give the same result as now.

Right now global mode shares the flood-fill loop. The stack is seeded with every index from Enumerable.Range(0, pixels.Length). Each pop clears the pixel if it matches, probably guarded by a check on matches[i] just before that, and then a RemoveGlobal test skips pushing neighbours. So global mode already behaves as a filter, but it first builds a stack holding every pixel index and then pops them one at a time. That is pure overhead, and it makes the loop harder to read because one flag changes both how the stack is seeded and how the loop body runs.

I will handle RemoveGlobal before the fill. A simple for loop sets pixels[i] to 0 wherever matches[i] is true, then returns through SetPixels(image, pixels). That exit probably matches the one at the end of the flood-fill path, but I should check. The fill is then seeded only with index 0, and its RemoveGlobal check goes away. The threshold and the matches array stay as they are. A test should show that global mode clears every matching pixel, including regions cut off from the corner. It should also show that non-global mode clears only the matching region connected to the top-left pixel.